Several local variable names in the Brasavik integration code mislead readers. A CDataSet instance is named DataSet, the same name as the System.Data type declared on the next line. Counters are spelled plRsultRecordCount and plTmpRsultRecordCount. The patient-ID search holds its result in lkupMainRsp, as if it were a lookup. Elsewhere there are strVended, nAuditFlag, retPost for a GET, and vague names such as cl and BrasavikList. Please rename these so each name says what the variable holds and follows the prefix conventions. Behaviour must not change.

In this model class, three methods carry names that slow down reading. The system-parameter load builds a CDataSet and calls it DataSet, and the next statement declares "DataSet ds". That compiles, but a reader has to stop and work out whether DataSet is the type or the variable. I want cDataSet, which matches the c-prefix used for cDataConnection.

ProcessCPAPData keeps two longs with the misspelled names plRsultRecordCount and plTmpRsultRecordCount. The "pl" prefix suggests parameters, but they are locals. One collects the running total that ends up in rsp.recordCount, and the other holds each cpap.Save result. I'll name them lResultRecordCount and lSavedRecordCount. The flow stays the same. Save runs only when MinOfUse is not "0". A non-zero lStatusCode closes the connection and returns before recordCount is assigned. The total is written only after the loop finishes. Only the names change. The existing comments about the early return still hold, so I leave them alone.

The patient-ID search method deserializes into a CSearchPatientIDMainResponse but names it lkupMainRsp, which is the name a reader would expect for the lookup path's response. Calling it srchMainRsp fits its type and the pSrchResp and tmpSrchRes names already in the method. Every null check, the responseDesc == "SUCCESS" comparison, the ecn copy and the statusComment assignment keep the same logic under the new name.

I'm keeping this a rename only. I could use it as a chance to tidy other things, such as the nested null checks, the .Result blocking calls, or the "? true : false" ternary in the service. But any behavioural change would hide among the renames and make review harder. Each rename covers one scope. I need to replace every use inside that method and check that the new name doesn't clash with another local or field there. cDataSet and lSavedRecordCount are the ones to check first.

The same cleanup applies in the neighbouring files. In the lookup that returns the external ID, strVended becomes strVendor, and its DataSet-named variable becomes cDataSet too. In the service startup, nAuditFlag becomes bAuditFlag, because it is a bool. ContTimer becomes serviceTimer. In the parameter reader, cl and BrasavikList become cds and paramList. In the transfer loop, retPost becomes retGet, since it holds the result of client.GetAsync. Some of these are probably referenced only locally, but I'll search each one before renaming it. Any name that could also appear in a string, reflection call or serialized member still needs a look, although none of these locals should.

There's nothing new to test, since behaviour is unchanged. The build is the main check, because a missed reference fails to compile. The existing tests or manual runs should still cover the main paths. A CPAP run with several sessions should still set recordCount to the sum of the saved counts. A failed save should still leave recordCount unset. A search that returns SUCCESS should still add one result with the ecn as externalPatientID. A non-SUCCESS search should still set statusCode 1 with responseDesc as the comment.